In SetString, the code that stores an encrypted value in PlayerPrefs is hard to read. It copies dataPassword into a local first, and it uses vague names like temp and test for the hashed key. GetString names the same steps clearly. The goal is matching, readable naming in SetString while the stored key and ciphertext stay exactly the same.

Right now SetString copies dataPassword into a local called password and uses it only once, to hash the encryption key. It hashes the caller's key with MD5 into a byte array named temp and decodes that as UTF-8 into a string named test. It then puts the second character of key in front of test and uses test as the PlayerPrefs entry. The names hide what these values are for. GetString already calls the same values md5key and evenKey but copies dataPassword into a local called pass, and it is being tidied the same way. So I'll rename temp and test to md5key and evenKey and pass dataPassword straight to the hash.

This is a rename only. The lookup key must stay byte-for-byte identical, or values stored earlier will no longer be found. I won't touch key.Substring(1,1) or the empty-value-to-"None" substitution. A useful test writes a value with SetString, reads it back with GetString, and checks that the PlayerPrefs entry name is unchanged for a fixed key.